A fresh install on a new device has no way to get back a save that was uploaded from another device. The player can only start over. The first launch without a save should let them either begin a new game or pull their save down from the server, with clear popups along the way.

Today the constants class holds only the server and CDN URLs, CLIENT_VERSION "1.0.0", and the ad IDs. The first-launch flow I am building needs a few shared values. It needs the major version, so a downloaded save can be compared with this app; "1" matches CLIENT_VERSION. It needs names and scales for the two popup window styles, tutorial and system. It also needs a PlayerPrefs key recording that a save was retrieved. The tests read that flag as the string "1", so it should probably be set with SetString rather than through PlayerPrefsX.SetBool, which stores an int. I am keeping these as constants in one place rather than as literals in AppManager and DataInheritManager, so the tests can refer to them as well. Vector3 is not const-able, so the scales become static readonly fields.

There are several more pieces to build: AppManager's branch for when no save exists, the DataInheritPopup and the input forms, and the server calls. The tests should pin down a few things. A new game must be confirmed first. A retrieval writes exactly the uploaded bytes, sets the flag and quits. Empty fields and a wrong password give the expected messages, and a save whose key does not match is refused.